The class keeps a hand-written list of provider family names next to the connection factory. Nothing keeps that list in step with the families the factory actually accepts, so it can fall out of date. Make the factory's own handling of family names the one place to look, and keep its documentation accurate.

ServicoNFSe has a static Familias string array that names every provider family, from "abrasf" through "fgmaiss". The summary on Criar points readers to it with a see-cref. The families that Criar really recognises are settled by the cases of Configurar, so the array is a second copy of that knowledge. It drifts whenever a case is added or renamed. I want to delete the array and have the Criar summary refer to the cases of Configurar instead, which makes the switch the single source of truth.

Before deleting it I need to search the project for other uses of Familias. Tests in particular may loop over it to build a connection for every family. If any such test exists, it should get its family names another way, or call Criar with each name directly. The behaviour of Criar and Liberar does not change. A test should confirm that every family Configurar handles still produces a connection.